The folder tree items are held in variables named oMailInfo, but they stand for file-system directories, not mail items. That misleads anyone reading or maintaining the folder-loading code. The names should say what the objects are, with no change in behaviour.

In the model, when strVal is a non-empty path that exists as a directory, the code makes an axTreeViewItem for it and adds it to lstVal. It then adds one sub-item per subdirectory, using the directory's file name as the label and its full path for the other two arguments. The variable holding that root item is called oMailInfo. In the add-in's tree-filling loop, the items go through the same name into TreeNode objects and on to RecAddSubItems. Nothing here deals with mail, so the name is probably left over from copied code and points readers the wrong way.

I'll rename it to oFolderInfo in both places. Renaming the type or changing its members would touch more than is needed, so I won't. This is only a change of local names, so behaviour stays the same. A test of the model should still confirm that it returns one root item with one sub-item per subdirectory, and no items when the path is missing or empty.